After a user draws a sketch on an attachment image and saves it, the same sketch can be applied a second time. That duplicates or re-saves the edit. Once it is saved, the edited image should be taken into the attachment exactly once.

Right now, after the edited media is written with UpdateAttachmentAsync, the code calls SetIsNotBusy and then awaits RunSafe around SyncAttachmentAsync. Only after all that does it set ImageEditResult to null. When the sync finishes, the attachment list reloads. That reload probably checks ImageEditResult, and at that point it still holds the sketch that was just saved. So the sketch gets picked up again. The fix is to clear ImageEditResult right after the update, before busy is cleared and before the sync starts. That way nothing that runs during or after the sync can see a stale result.

I considered guarding the reload path instead. But clearing the state at its source is simpler and covers every consumer. If the sync fails, the result is already cleared, which is fine because the media was already saved locally. The view's new AutomationIds probably support UI tests. A test should save a sketch, let the sync finish, and check that the attachment was updated only once.